The message waiting indication info type stores its indication flag as a boolean and the new-message count as an integer. The values arriving over RPC for these two fields are text, so they need to be held and returned as strings. Callers should then get the indication and the count as strings, and no data should be lost or cause a type mismatch.

Right now MessageWaitingIndicationInfo declares messageWatingIndication as a bool and newMessagesCount as an int. Both carry the RpcValue annotation with minVersion 30, and getMessageWatingIndication and getNewMessagesCount return those primitive types. The data these fields receive is probably textual on the wire, so boolean and integer fields do not fit it. I will change both fields and their getters to string and leave the voiceMailBoxName field and the annotations as they are. I could keep the primitives and parse the text in the getters. But I would still have to decide what an empty or non-numeric value means, and keeping the raw string avoids losing anything.

Changing the return types breaks callers that treat these values as a bool or an int. Every use of the two getters, and any code that builds or fills this type, still needs checking and updating, and that is probably the other files in this change. The fields can now be null where they used to default to false and 0, so consumers must handle null. A test should deserialize a version-30 payload and check that both getters return the exact strings sent, including an empty count.